The template documents viewer still looks for its files in the old per-module upload path record, read only when exactly one such record exists. The admin screen's upload tab now sets a single common data pool instead, so the viewer often ends up with no folder and cannot open documents the admin has put in place. It should read the same common data pool as the general guideline viewer, for both AccessDB and SqlDB. When a listed document's file no longer exists, the View button should be able to remove that entry by its template record.

Right now the form's constructor counts the rows of the file upload path table: con.countFileUploadPath for AccessDB, sqlcon.countFileUploadPath for SqlDB. Only when the count is exactly 1 does it open a reader and take the TemplateManagement column into strTemplateDocsPath. With zero rows or several, the path stays empty. Afterwards a backslash is always appended, so an unconfigured path becomes exactly "\\", and btn_ViewDocs_Click tests for that value.

The problem is where the folder comes from. The admin screen's upload tab now configures one common data pool. For Access it is stored as the ini's datapoolPath under "Info", and for SqlDB it is the "commondatapool" row. It no longer writes a per-module TemplateManagement column. The viewer therefore reads a source nobody maintains, and the exactly-one-row rule makes things worse. I want the same sourcing the general guideline viewer is getting. For AccessDB that means frmAdminSettings.ini.IniReadValue("Info", "datapoolPath"), and for SqlDB sqlcon.getcommondatapool("commondatapool"). Keeping both viewers identical means the admin sets one place and both screens follow it. I won't patch the count check or keep a fallback to the old table. A fallback would hide a misconfigured pool behind a stale column and keep two sources of truth alive. Dropping the readers also removes the manual dr.Close and CloseConnection bookkeeping here.

I keep the unconditional "\\" append so the empty-path sentinel still works. An unset ini key probably reads back as an empty string, giving "\\". If getcommondatapool returns null, the C# string concatenation still gives "\\". A Database setting that is neither value never assigns the path, so it also ends at "\\". Those three cases all land on the sentinel the View button already checks, and I should keep it that way.

The second need is handling a document whose file has vanished from the pool. Once every module shares one folder, files can be moved or deleted outside this screen. The View button should drop such a row, and that needs the record's identity, not just its FileName. So every place that fills dgvTemplate has to store dr["TemplateID"] in the row's Tag. That is the initial bind in BindTemplateDocs for both backends, and the search and filter rebinds that use the j counter, again for both backends. Missing any one of those would leave rows from a search result with no Tag, and the delete would silently fail or throw. The View handler itself has to read the Tag and call the data layer's delete for that TemplateID; I still need to look at what the Access and SQL modules offer there. The general guideline viewer gets the same treatment with DocID, so the two should stay parallel.

Another thing to check is that both readers' queries actually select TemplateID. If a query lists columns explicitly, dr["TemplateID"] will throw rather than come back empty.

Tests should pin several things, in the same style as the admin tests and for both AccessDB and SqlDB. Setting the data pool on the admin upload tab should make the template viewer resolve its folder to that path plus a separator. An unset pool should yield exactly "\\". Every grid row should carry its TemplateID in Tag after the initial bind and after a search. Viewing a row whose file is missing from the pool should remove that record, and a later rebind should no longer show it.